Pushing a local project to the cloud, which first rebuilds the project with a full operations queue, is fragile. If the project's folder name also appears in its path, as with a folder named after the database file, the backup path comes out wrong and the move fails. If the rebuild itself fails part-way, the original database stays renamed as a backup and the project seems to vanish. The rebuild may also target the old project info rather than the re-imported one. Separately, a failed import can leave its copied file behind, and then throws a folder-deletion error that hides the real cause. Failures should leave the project intact and report the actual error.

Today the backup path in RecreateProjectWithFullOperationsQueue is built with info.Filepath.Replace(existingFileName, ...). Replace hits every occurrence of the file stem in the full path, not just the file name. So a project like ".../Site/Site.db" produces ".../Site-backup/Site-backup.db", a directory that doesn't exist, and File.Move fails. I'll build the path from Path.GetDirectoryName, the stem with "-backup", and Path.GetExtension, so only the last segment changes. The existing comment about "Site.db" becoming "Site-backup.db" still describes this correctly.

Once the original is moved aside, nothing puts it back if RefreshActiveUserAccount returns no user (the code then throws InvalidOperationException) or if RecreateOperationsTableAndNotifyProgress fails. The project then exists only under the backup name. I'll wrap that work in a try/catch. On failure it deletes any partial database left at info.Filepath, moves the backup back to the original path, and rethrows, so the caller still sees the real exception. I'm keeping the move-aside-then-rebuild approach and not copying instead, because the rebuilt file has to sit at the original path so other code keeps finding it. Restoring on failure is the smallest change that keeps that promise.

At the call site, the rebuild is currently given info. But the comment right after the call says CreateNewAsync may have replaced newStorageInfo with the re-imported project and its fresh ID. The rebuild should therefore run against newStorageInfo, which is the same object as info when nothing was replaced. I should check that newStorageInfo.Filepath is always populated on both paths.

In ImportProjectFile's catch block, Directory.Delete(folder) is non-recursive. It throws if the copied file is still in the folder, which replaces the original exception with an IOException. I'll remove newFilePath with TryDelete first, then delete the folder only if it has no entries left, so a folder that also holds other content is never wiped. Tests should cover three things. First, a project whose folder name matches its file stem gets backed up and rebuilt. Second, a failure inside the rebuild leaves the original database at its original path and the exception comes through. Third, a failed import rethrows its original exception, removes the copied file, and deletes the folder only when it ends up empty.